The disk-image result type is not described the same way on every platform. The macOS sparsebundle service reports failure text through a field called Output, while the Windows VHD service and newer shared code expect the mount location as VolumeLetter and failure text as ErrorMessage. Higher-level disk operations and their tests need to read one consistent shape, whichever backend produced it: success, mount point or drive letter, and an error message. The macOS service should report its results in that shared shape, with no change to what it actually does.

Right now HdiutilDiskService builds every VhdResult with named arguments Success, VolumeLetter and Output. The create, attach and detach paths all put either hdiutil's raw output or one of their own messages into Output when something goes wrong: "Sparsebundle not found", "No mount point found for", or the text of a failed command. The shared result record now has the parameters Success, VolumeLetter, ErrorMessage and DiskNumber, and there is no Output parameter. This file therefore no longer fits the type it returns, because a named argument has to match a parameter name exactly.

The cause is a naming mismatch, not a behaviour bug. The Windows VirtDiskVhdService is being moved from DriveLetter to VolumeLetter for the same reason, so both backends will fill the same field for "where the image ended up". For the error slot, ErrorMessage is the name the record declares. The sibling VolumeEncryptionResult also carries an ErrorMessage, so that is the name to settle on.

There are two ways to fix this. One is to add an Output alias back onto the record for this caller. The other is to rename the arguments here. An alias would keep two names for one meaning, and generic consumers like DiskOperationService, along with test doubles like FolderVhdService, would have to guess which one to read. So I'll rename each named argument from Output to ErrorMessage and change nothing else. The strings, the log calls, the exit-code checks and the auto-mount flow after hdiutil create all stay exactly as they are. I'm keeping the named-argument style instead of falling back to positional arguments, because the record now has a trailing DiskNumber and the names make each slot explicit.

One path needs care. In AttachAsync, when ParseMountPoint returns null, the service still returns Success true with a null VolumeLetter and the note "Attached but could not determine mount point". After the rename that note sits in ErrorMessage on a successful result. The existing comment already warns that callers must handle a mounted image whose location is unknown. I'll leave that behaviour as it is, but callers probably shouldn't treat a non-null ErrorMessage on its own as failure. It's worth checking how the disk operation code branches on these results. Separately, DiskNumber takes its default of -1 everywhere in this service, which matches the record's "unknown" meaning since hdiutil gives no disk number here.

Beyond this file, every construction and every read of VhdResult across the solution needs the new names. The Windows service's DriveLetter uses are part of that, and so is any UI or service code that reads result.Output or result.DriveLetter. Those places still need a look, and a full build will flag whatever remains.

For tests, the fake FolderVhdService already returns a failure with ErrorMessage set to an hdiutil-style authentication error, and the new DiskOperationService tests run create, lock and unlock against it. What should be pinned down is that a failed attach surfaces its message through ErrorMessage to the operation layer, for example on a wrong password. A successful create or attach should expose the mount path through VolumeLetter. Testing HdiutilDiskService itself against real hdiutil is probably out of scope, so compile-time agreement with the record is the main guard for this file.